The price-rule tuples use inconsistent field names. Here the fourth field is called RuleType, but it actually holds the rule's priority, which is how the interpreter orders rules. The field names should say what they hold, so nobody mistakes the ordering value for a category.

FilterAndNormalizeForApp takes and returns tuples of (Id, Name, Formula, RuleType). It keeps the rules whose Formula MatchesApp for the given appKey and rewrites each formula with ToClassicIfFormula. The fourth field passes through untouched. In the interpreter's RunBatch, the matching slot is named priority and drives OrderBy. The name RuleType suggests a classification, which is misleading. I'll rename it to Priority in the parameter type, the return type and the Select projection, and update the summary comment to say Id, Name and Priority pass through. Behaviour does not change, because tuple field names only exist at compile time.

On the interpreter side, I'm renaming rule to formula and making the comments and local names clearer at the same time. Callers that read .RuleType from this method's result will no longer compile, so I need to check them and switch them to .Priority. A test should confirm that filtering, normalization and the priority value carry through unchanged.